The main form class in the MainAP namespace has piled up declarations nothing uses. These include using directives, private fields and flags, window-message sub-code constants, delegate types, an enum, and control fields for panels and pickers that are no longer part of the layout. They hide what the form really depends on, produce unused-member warnings, and make each new message code harder to check for clashes. I want the unused pieces gone while the form builds and behaves exactly as it does now. The sibling forms in the same namespace need the same cleanup.

The form is a large partial class. Its top carries a long list of using directives, including CommandControl, CrossProcessMutexes, IPC, the GuiData namespaces, LiveMonitor, PlaybackMonitor, NwUp and ResourceIcon. The body holds private state that appears to be leftover from earlier features: `_cu950ControllerEventManager`, the mouse pan/tilt flags and `_panTiltHitCheck`, `_areaInfo`, `_selectArea`, `_playState`, `_areaMode`, `_JudgeImage`, `_currentState` and `_currentSpeed` from the removed visibility feature, `_isPOSSearchMonitorDisplay`, `_aeSearchForPos` and `_presetDeleteVisible`. There is also a `SoundState` enum, four private delegate types for map icon and POS mode updates, and a group of control fields such as `pnlCamOperation`, `cboAux`, `cboPreset`, `pnlMicSetup`, `pnlHddOperation`, `picRecording`, `pnlSD` and `SDRecButtonMovementTimer`. My job is to find which of these nothing reads, and delete them.

The constants need the most care. The class declares `WMP_MAIN_P_CAM_*` sub-codes as public constants, along with `WM_MAIN_P_HDD_COMMAND = WM_USER + 0x400 + 51`. Some of them, such as the AUTO_END, LUMI_DOWN/NORMAL/END, PRESET, PRESET_SAVE, AUX_OPEN, most PANTILT codes and JUDGE_IMAEG, probably have no users left. Others next to them (AUTO_PATROL2–4, LUMI_UP, AUX_CLOSE, PANTILT_LDOWN, AUTO_TRACKORFOCUS, PLAY_SEARCH_DATA and the camera text codes) are still used and must stay. Because the constants are public, searching this class is not enough. I have to search the whole solution, since another assembly could use them by name. Deleting a name does not change the value of any code that stays. The comment on `WMP_MAIN_P_CAM_AUTO_TRACKORFOCUS` warns that sub-code numbers are not in declaration order. The receiving process may still understand the old numbers, so freed values such as 22–24 or 26–29 must not be reused just because their names are gone.

I could mark these members obsolete, or silence the warnings with pragmas. Neither helps: the point is to shrink what a reader has to understand, and no public contract needs a deprecation period for private fields. I will delete them outright and let the compiler find any missed reference. The other forms in the namespace carry the same kinds of leftovers, such as the 4K variant's duplicate sub-codes, its download and full-screen form fields and flags, and the partial holding `m_ExDeviceControl` and the extraction-audio codes. I will clean them in the same pass so the namespace stays consistent.

Several points need checking before I delete. The control fields are probably created and wired up in the designer partial's `InitializeComponent`. That code has to go too, including adding controls to parent collections and registering the timer with the component container. The form must still open in the designer. A resource file may also hold entries for the removed controls, and it needs a look. The "スピーカーの音声ステータス" field sits right after `SoundState`. I must confirm it is not typed as that enum, or the enum has to stay. For the delegates, I need to make sure no `Invoke` call builds one through a type name that a plain text search would miss.

Each using directive I remove has to be truly unused. An extension method can depend on a namespace without its name appearing anywhere, so a clean build is the real test, not a search.

For verification, the solution must build with no new errors, and the unused-field warnings for this class should go away. The form should open in the designer and at runtime with the same layout as before. The surviving message codes must keep their values. Camera operations, playback, and the message round-trip to the monitoring process should behave as they do today.